The home-screen tests are flaky. A tap that a test aims at a fish or a cat can be caught by a floating bottle, a present or the airship's present, because these can appear at random on a fresh home screen. The test where a visiting friend's cat menu makes that friend the main cat also depends on the friend actually being present. These tests need a home screen they can predict, so that they pass or fail only on the behaviour they check.

The Home helper in HomeTests sets howto, the fish key list and the fish position list. It then runs the optional prefs callback, relaunches and waits 5. It leaves the bottle, present and airship present in whatever state they happen to be in, so any of them may sit on top of a slot that a test presses. I think the simplest fix is to mark bottleOpenBool, presentOpenBool and airshipOpenBool as already opened before the callback runs. A test that does want one of these can still override it in its callback. Setting the flags seems more direct than working out where each pickup lands and avoiding that spot. I still need to check that "opened" really suppresses each of them on relaunch.

TheCatMenuOfAVisitingFriendMakesItTheMainCat takes the second entry of comeCatList as its friend key and gives it hearts. Nothing places that cat in the park, so the scene may not treat it as visiting. I'll set parkCharacterKey for that friend, together with maruta. I'll also set parkCharacterTime a minute in the past, which should count as a current visit. Other tests in the suite get the same kind of tightening: BottleTests clears the fish lists and waits longer, and CatTests lets callCharacterTime read 0 or 1. The friend test should still end with the friend in catMenu and made the main cat.